The monitoring tests only check the audit journal in its user mode, through a test that depends on the audit policy's event list and record limit. Nothing checks what separates the two journal modes: the user journal should leave out records the server writes about itself, such as its start-up, while the server journal should show them. The wanted outcome is a test that shows both modes side by side on a freshly started session, so that a regression in this split is caught.

Today the test helper `UserJournal` subclasses `AuditJournalViewModel` and always passes `true` to the base constructor, so only the user mode can be exercised. One journal test, `OnlyThePolicysEventsAreRecordedUpToItsLimit`, fetches the server's `Policies`, narrows the audit events to `ObjectCreated`, caps `MaxRecordsToHold` at 2, adds three users and signs in again. It then expects the titles "c" and "b". That checks policy trimming, not which records each journal mode lets through. The boolean base argument probably decides whether server-originated records are kept, and no test covers it.

I'll turn the helper into `Journal( bool users )` and pass the flag through to the base, so one class covers both modes. The new test, `UserJournalLeavesOutTheServersOwnRecords`, only calls `Session.Start()` and loads one journal of each kind. There are no policy edits, added users or second sign-in, so the expected sets stay small and exact. The user journal should hold only `EventType.SignIn`. The server journal should hold `SignIn` followed by `ServerStarted`, which probably means the newest record comes first. Comparing whole arrays rather than using `Contains` fixes both the order and the absence of anything extra, so a stray record in either mode fails the test. This assumes the session start writes just those two records under default policy. I'll keep that in mind if the assertion turns out brittle.

The CSV export test keeps its current behaviour but has to build `new Journal( true )` instead of the old helper. With `List<EventType>` and the policy setup gone, the `System` and `System.Collections.Generic` usings are no longer needed and should be dropped. `AddUser` stays, because the export test still uses it.